The level 3 skill guide script uses cryptic field and local names (m_b, m_oldp, g, temp, s), and the doc comment and SendSkill comment refer to them. Anyone reading the guide flow has to work out that these hold the skill button being highlighted, its original parent, and the joystick object. Please give them descriptive names so the guide's behaviour is clear. The guide's behaviour and timing must stay exactly as they are now.

Right now GuidSkill takes a string s, finds "joyStickControl" into g, and looks up the child named s into temp. It activates that child and stores it in m_b. Then it pauses the game, saves temp.parent into m_oldp, and reparents temp under m_guidsys so it draws over the overlay. SendSkill puts m_b back under m_oldp, resumes the game and destroys the guide canvas. The logic is fine, but the names hide the intent. I am making this a pure rename: s becomes skillName, g becomes joyStick, temp becomes skillButton, m_b becomes m_skillButton, and m_oldp becomes m_oldParent. The same cleanup is happening in the other guide scripts.

The summary comment and the SendSkill comment mention the old names, so they have to change too, or they would point at identifiers that no longer exist. These fields are private and declared without an access modifier, so outside code can't refer to them, but I should still check the project for any string-based or serialized reference. The Unity lookups ("joyStickControl", the SetParent calls with worldPositionStays false) and the guide text stay the same. So there is no new edge case: SendSkill still depends on GuidSkill having run first. A test only needs to confirm that the button is reparented under the guide panel and then restored to its original parent, just as before.